Two names in the Bonemaster boss code no longer match what they hold. The loop that swaps the stock voice table searches every FSM state, yet its variable is still called `slash`, as if it only touched the T Slash Antic action. The array parameter of `Copy` holds several clips but is called `clip`. Both misread easily during review. The names should describe their contents, with behaviour left exactly as it is.

The loop goes over every state in `k.Fsm.FsmStates`. For each `AudioPlayRandomVoiceFromTable` action whose `audioClipTable` is non-null and named `Stock`, it sets the table to `t`. The comment above it already says every state is searched and more than the T Slash Antic action is affected, so calling the loop variable `slash` contradicts the comment. I'll rename it to `voice`, after the action type. I'll skip a longer name like `action`, because `voice` is enough to keep it apart from the other loops. In `Copy`, the `AudioClip[]` parameter is used for the array length, the loop bound and the indexed element, and `clips` fits that better. Its singular form `clip` sits too close to `clipField` and the `Clip` field lookup.

This is a pure rename. The null and name check, the `i < clips.Length` bound, `Array.CreateInstance`, `Activator.CreateInstance(kind, true)` and the `ClipsField` reflection all stay the same. The parameter name is part of a private static method, so callers that pass arguments by position are unaffected. A named-argument call inside the file would break, so I still need to search for `clip:`. No behaviour changes, so I add no new test. Building and running the existing checks that the cloned table holds one entry per clip, in order, should be enough.